When an arena match ends with the player still in the same league, the stored league-change status keeps whatever an earlier match left in it, so a previous promotion or demotion can show up again. An unchanged league should be reported as no change.

At the end of an arena match, the code compares eNewLeague with eOldLeague. It writes account.Arena.eLeagueChange only when the two differ, setting LEAGUE_UP or LEAGUE_DOWN. When they are equal, nothing is written, so the field keeps the value from an earlier match or load. Anything that reads it afterwards will probably show a stale promotion or demotion message. The fix is to assign the field every time: LEAGUE_NONE when the leagues match, otherwise UP or DOWN as before. I prefer this to having the reader reset the field after use, because the end-of-match result should fully describe this match on its own.

A test should cover all three cases. A higher grade in the reply gives LEAGUE_UP, a lower grade gives LEAGUE_DOWN, and an equal grade gives LEAGUE_NONE even if the field held UP before the call.